The error-dump code that builds the request/response text and writes it to a "zpravaOChybe" file names that text `receipt`. It is a diagnostic report, not a receipt, and the name misleads readers of the error path. It should be named for what it is, with no change in behaviour.

Right now the method concatenates the serialized `Request`, the `req.DataXml` payload and the serialized `response` into one string called `receipt`. It then writes that string to a file built from `traceWriter.GetDirectory()` and the "zpravaOChybe" prefix. The suffix is `Request.ExtId` when that is non-empty and contains no invalid filename characters. Otherwise it is a timestamp. The content is an error report, so "receipt" suggests the wrong thing, especially in an API that probably deals with real receipts elsewhere.

I will rename the local to `report` and update both `File.WriteAllText` calls that use it. Nothing else changes: not the string layout, not the file naming, not the ExtId check, and not the later `response is Exception` handling. Because it is a local variable, nothing outside this method can refer to it, so no other code needs updating. A build is enough to confirm the rename. Any existing test that checks the written file's name and content should pass unchanged.